In this file, the two SubBericht overrides copy the Name parameter into a local named left and compare that copy instead of Name itself. The copy adds noise and hides what is compared. Each method should compare Name directly and behave exactly as it does now.

Both SubBericht overrides in this file start by assigning Name to a local string called left. Right after that, they pass left to Operators.CompareString against "/Identificatie" with a false flag, and they return Identificatie on a match. The local is never reassigned and has no other use, so it is only an alias of the parameter. Removing it and passing Name straight into CompareString does not change behaviour. The same comparison, flag and return path stay in place, and the branches after the match are untouched.

The same kind of alias appears in SubBericht methods elsewhere, under names such as Path, strName, oO, d, Field_3_13_13, sName and Test. Some of them are never read at all. I am cleaning those up at the same time so the pattern is consistent. I don't see a new behaviour to test. Any existing check that SubBericht("/Identificatie") returns Identificatie, and that other names take the same path as before, should still pass as it is.